The configuration validators are hard to read because almost every `if` tests a throwaway boolean, such as `flag`, `flag2` or `flag7`, declared on the line above it. To see what a check does, a reader has to jump back to each declaration, and the numbered names say nothing. I want these checks to read directly, with the condition inside the `if`, both here and in the other modules that repeat the pattern. No behaviour may change: every message, return value and branch must stay exactly as it is today.

In the validator provider, each check first copies its condition into a local such as `bool flag = value == null || String.instancehelper_isEmpty(value);` and then tests `if (flag)` or `if (!flag)`. This pattern appears in validateHttpURL, the email check, checkDirectoryExists, the file-existence check, the restart check built on Objects.equals, the writable-file check, the class-list validator, validateFileOrHttpURL, the double and long range checks, the string-length check, the locale check and the URL check. Each temporary is read exactly once, and the branch right after it is its only use. The numbered names tell the reader nothing, and in the class-list method `bool flag4 = flag; if (flag4)` just copies an existing variable.

The plan is to fold each condition into its `if`. For a positive test, the expression moves in unchanged. For a negated test I have two options. I can keep the negation as `!(a || b)`, which I prefer for the null-or-empty guards in checkDirectoryExists, validateFileOrHttpURL, the URL validator and the `!(value == null && minLength == 0)` guard, because it keeps the explanatory comments above them true word for word. Or I can flip the comparison, which reads better for `array.Length == 0` followed by `!flag5`, so that becomes `array.Length != 0`. I am not pushing De Morgan through the compound guards. Turning `!(value == null || isEmpty(value))` into `value != null && !isEmpty(value)` would be equivalent, but it gives more room for a slip with nothing gained. I am also not restructuring control flow, for example turning guards into early returns, because that would mix a readability cleanup with logic changes.

Equivalence is the main risk, so I check what each temporary held. Every flag is assigned on the line right before its `if` and nothing runs in between, so moving the expression does not change evaluation order. Short-circuiting is unchanged. In `assignable != null && !assignable.isAssignableFrom(@class)`, the null check still guards the call. In `file == null || !file.exists()`, exists is still never called on null. In `file2.exists() && file2.isFile()`, the order is the same. Calls with side effects or I/O, such as Files.isWritable, isDirectory and isFile, still run once and at the same point. The `flag` in the class-list method is set earlier in the method, outside these checks, so it stays a named variable and only its alias `flag4` goes away.

The same single-use pattern exists elsewhere and gets the same treatment. That covers the file persistence factory's base-path search and its ProgramData grant, the email-address helpers for joining, splitting and length-limited assembly, and the MembershipType constructor's argument checks. Those edits are mechanical in the same way: conditions move into the `if`, and the exception texts, returned values and logging calls stay as they are. I also check that no temporary is read a second time further down a method before removing it, and that the comments next to each check still describe the code.

No public signature, message key or translated text changes. Keys such as "error.validator.empty", "config.error.filenotfound", "error.validator.range.max", "error.validator.class.notfound.plural" and the string-length keys stay as they are.

Tests should pin down behaviour on both sides of every condition that was touched. That means null and empty values passing the URL, directory and file-or-URL validators without a message. It means http and https being accepted while other protocols are not. It means the range checks reporting below-min and above-max while the bounds themselves pass. It means string length reporting only the minimum message when a value is too short, and a null value passing only when minLength is 0. It means the class list choosing singular or plural by failure count, a directory being rejected as a file target, and a path under an existing regular file reporting an invalid path. Existing tests should pass unchanged.